When a landmine spell such as Soul Storm is aimed near the map's edge, part of its area hangs off the ground. Some mines then appear at the world origin instead of near where the player aimed. Every mine should land close to the aim point, even at the edge.

In TG_LandMineManager, the grid of candidate points is built by a Physics.Linecast straight down from height 100 to 0 on m_GroundLayer for each cell. The return value of the linecast is ignored, and _hit.point is always read. When a cell lies past the map's edge, nothing is hit and the point stays at zero. That zero is still added to finalPoints, so mines can be laid at the origin. The fix is to use the linecast's result and fall back to midPoint when it misses. I prefer that over dropping the candidate, because dropping could leave too few points for the mines the spell needs. Snapping to midPoint keeps every candidate near the aim, though several mines may stack there.

For the test, I queue five Soul Storms and drag the first card onto a point at x = 1.3, z = 12, where the storm's area crosses the edge at x = 0. Then I assert that three mines exist and that each one lies within 5 units of the aim point.